In the control's image-loading setup, the local variable holding the images folder path is called `current_dir`. That name suggests the process working directory, but the path is actually built from the application base directory. The variable should be renamed so it says what it holds, with no change in behaviour.

Where the control loads its images, it combines AppDomain.CurrentDomain.BaseDirectory with "images" and stores the result in `current_dir`. It then builds the two icon paths, load and stop, from that variable and wraps each in a BitmapImage. Nothing is read from the working directory, so the name misleads anyone deciding where to deploy the images folder. Other controls share the same confusion, with names like `cwd` and `ouput`, and they are being renamed in the same pass.

I'm renaming it to `images_dir` because it holds the images folder, not the base directory itself. That follows the `imagesPath` convention used elsewhere and keeps the file's snake_case style. The variable is local and used only in the next two lines, so those are all that change. The resolved paths stay the same, so no test needs to change. A build check is enough.